The bill-of-materials type enumeration is used under several different names for the same kinds of bill. Depending on the module, a finished-product bill is called "Distinta", "ProdottoFinito" or "DistintaBaseArticoloFinito", and a bundle is called "Bundle" or "DistintaBaseArticoloBundle". This makes the code hard to read. It also makes it hard to be sure that filters and switches in production, MPS planning and the BOM wizard all refer to the same bill type.

Every module should use one consistent set of names for finished-product, kit and bundle bills. The intended behaviour must not change: the same cards open, the same revisions are offered and the same report locations are built.

In this production file the bill type decides several things. The "CMDistintaBase" context-menu command always opens the finished-product bill at the row's revision. One switch maps a type to the card to show: "GestioneDistintaBase", "GestioneDistintaBaseKit" or "GestioneDistintaBaseBundle". A second switch looks up the bill before opening it, using the revision only for the finished-product bill and the product alone for kit and bundle. The row-collecting loop treats finished-product and neutral bills together. Finally, the revision browser for an MPS row is filtered on CodDistinta only when the row is a finished-product bill. Here all of this is written against DistintaBaseArticoloFinito and DistintaBaseArticoloBundle.

Elsewhere the same concepts appear under other names. The revision wizard, the engine selection and the ProduzioneAvanzata browser filter use Distinta, Kit and Bundle. One Produzione browser filter uses ProdottoFinito. The problem is the enumeration itself: it carries parallel names, so each module picked whichever one it liked. I cannot tell by reading call sites whether every alias holds the same underlying value. The TipoDistinta column in PRDDistintaTesta is compared as an int, and the report classes cast the value to int. If any two aliases ever differ, a filter would quietly select the wrong bills.

I will settle on one set of names: DistintaBase, DistintaBaseKit and DistintaBaseBundle. I will rewrite every use to match and leave DistintaBaseNeutra alone. I could keep the old names as obsolete aliases or as mapped duplicates, but that keeps exactly the ambiguity I want gone. Removing them makes the compiler report every leftover reference. The choice of DistintaBase for the finished-product case follows the card name "GestioneDistintaBase" that it already opens. In this file the change is a pure rename of case labels, comparisons and one call argument. No branch changes its target, and the revision-versus-product lookup stays as it is.

The enumeration definition must keep the numeric values it has today for the surviving names, because those integers are stored in the database and passed as report parameters. That needs a careful look before I remove anything. The other users must move over as well. These include the revision wizard's switch and its Kit/Bundle checks on legame rows, the bundle report classes that set Entity.TipoDistinta and the "@TipoDistinta" parameter, the engine factory switch, and the browser filters in Produzione and ProduzioneAvanzata. Any further files that reference the old names will show up as build errors, and there are probably some.

Tests should pin down the behaviour, not the spelling. For each type, the card-opening routine should show the expected card. The revision browser should add the CodDistinta filter only for a finished-product row. The bundle reports should still send the bundle integer. The integer values of DistintaBase, DistintaBaseKit and DistintaBaseBundle should equal the values stored for existing bills.